LowerHashCode and the sibling routine throw when given a string whose length reaches the size of ms_CharArrayPool. The logged exception does not stop execution, so the pool indexing then fails. Long strings should hash normally and not crash the caller.

Right now both methods check whether str.Length is at least ms_CharArrayPool.Length and log an exception through DebugHelper.LogException. That log does not return or throw, so execution falls through to ms_CharArrayPool[str.Length], which is out of bounds and throws. The existing comment already admits this. The pool holds one buffer per length, so any string at or past the pool size has no slot.

I'll keep the log so oversized inputs stay visible. When the length is past the end of the pool, the methods will allocate a fresh char array of exactly str.Length and use that instead. Growing the pool or clamping the length would either hold on to large buffers or give a wrong hash. The Array.Clear and the fill loop work on either array unchanged. A test should confirm two things: a string at exactly the pool length hashes the same as its lowercase form does, and a string one below it still uses the pool.